The card window's MQTT card-change handler still refers to change types by their old names, unarchiving as "remove from archive" and moving to another board as "change board". These names no longer match what the rest of the kanban code uses. The handler needs to use the current names so it builds again and keeps reacting to unarchive and board-move events.

In KanbanCardWindow, the switch over incoming MQTT card changes has a case for MqttCardChangeType.RemoveFromArchive, which acts when the view model is no longer archived. It has another case for ChangeBoard, which reacts to the card moving board and checks IsArchived. Other kanban code now uses MqttCardChangeType.Board when dispatching a board move, for example through DispatchCardChangeBoardOrArchive. RemindBoardDataChange casts to the same enum. So the enum has probably been renamed, and the two old case labels are stale. The fix is to switch those labels to Unarchive and Board and leave the bodies of both cases as they are. I won't add aliases to the enum, because that would keep two names for one event.

The integer values of the enum still need checking. The same enum is now cast from int in RemindBoardDataChange, so old and new members must not collide or shift. A test should send an unarchive event and a board-move event and check that the window still handles each one as before.